The field that makes floating messages take turns fanning left and right is named `msgRandom`, yet nothing about it is random. It simply flips on every message. The name misleads anyone reading or tuning message placement. It should describe the strict alternation. Behaviour must stay exactly the same.

Today a private bool called `msgRandom` feeds the last argument of `msgPrefab.CreateNew`. The call passes 15f when the flag is false and -15f when it is true. The flag is then toggled right after each call. The comment above the call already says messages alternate so that consecutive ones fan out in opposite directions. The name implies randomness that never happens, and someone could reasonably "fix" it by adding a random pick. I'm renaming it to `msgAlternate` so the name matches the comment and the code.

This is a pure rename, so the ternary, the two values and the toggle all stay as they are. I still need to check whether anything else in the project refers to `msgRandom`. It is private, so probably nothing outside this class does. I'm doing the same kind of cleanup elsewhere: names like `asd`, `sure`, `hu` and `iu` become descriptive ones there too. No new test is needed beyond confirming that successive messages still get 15 and -15 in turn, starting with 15.